The Eulogy Zero statistics report a success on every roll, so the success count always equals the attempt count. Runic Lens meteor tracking also misbehaves because its hook does not act on the newly built BlastAttack. Both stats should be accurate.

Both hooks in ItemHooks place the cursor with MoveType.AfterLabel, which puts the cursor before the matched instruction. For Eulogy, AddEulogySuccess is inserted ahead of the first bge or bge.un after get_nextNormalizedFloat. It therefore runs before the branch is taken, on every path, and every attempt is counted as a success. The fix is MoveType.After. Then the delegate sits on the fall-through path only, which is probably the path where the roll passed. If the second search fails, AddEulogyAttempt has still been emitted. For Runic Lens, the emitted Dup must copy the BlastAttack reference so the emitted code can store source_inflictor on it. Before newobj, Dup copies whatever constructor input is on the stack, so the emitted code does not act on the new object.

The companion hooks that use Dup after newobj, a getter or a ldfld need the same switch to After. Tests should check that Eulogy successes stay below attempts, and that Runic Lens blasts carry the body's inflictor.